The data context is reached through inconsistent names across the views. Lookup of marker types by ID goes through GetMarkerTypesDict, GetMarkerTypes, GetMarkerType or GetValidMarkerTypes depending on the file. Persisting state goes through UpdateRtaPrefix, SetChartsRatio or SaveGain. I want one consistent way to get a marker type by ID and persistence calls that clearly say they save, so callers read the same everywhere.

In this file, two places pick the selected marker type. When the ID is 1003, they index dataContext.GetMarkerTypesDict() with 1003, and otherwise they search MarkerTypes with First. Other views do the same ID lookup through GetMarkerTypes, GetMarkerType or GetValidMarkerTypes. It is unclear whether those are all the same dictionary, so I need to check that before collapsing them into one indexed property, MarkerTypesById. After a prefix or weighting change, this file calls UpdateRtaPrefix, but only when IsWritable is true. That name reads as if it recomputes the prefix. What it really does in this context is persist the selected prefix, so SaveSelectedRtaPrefix states it more honestly. SetChartsRatio and SaveGain in other views are renamed to SaveChartsRatio and SaveGainLog in the same spirit.

The behaviour here should not move. The IsWritable guard stays, and the chart title is still set from RtaPrefix after the save. The special case for 1003 stays, and the comments that mention GetMarkerTypesDict will need rewording to the new name. The property must still throw if 1003 is absent, as the old indexer did. A test should pin down that selecting 1003 returns the same row as before and that a missing ID still throws. It should also check that nothing is saved when the context is read-only.